Every time the player makes a choice and the title screen comes back, the game calls StartScreen again from inside itself, so the call stack grows with each round. A long session keeps piling up frames and could eventually overflow. The title screen should come back through a loop, so that returning to it leaves the stack as deep as it was the first time. The tests should prove this. They should also reflect how the escape path behaves once the title no longer reappears through a nested call.

Right now Main calls StartScreen once, whether or not the save file exists. A finally block further down calls StartScreen again after each choice. Every return to the title is therefore a nested call that never unwinds. I'll have Main run `while (true) StartScreen();` in both branches. The finally block then stops calling StartScreen, and a `break` after it lets control drop back to Main's loop. A simpler option would be to move the recursive call around. That keeps the growth, so I'm using the loop instead.

To pin this down in the tests, I'll make the Typed reader record `new StackTrace().FrameCount` on each ReadLine. Play will expose that list through a static `depths` field. In the title-screen test, which already expects four titles, the first and last recorded depths must be equal. If StartScreen still called itself, the later reads would sit deeper in the stack. Comparing only the first and last reads avoids tying the test to exact frame counts.

The escape test changes as a side effect. ReadKey throws on redirected input, and Game swallows that exception, so the process is never ended. Before, the finally block then drew a fresh title that found no save file, and the run ended with FileNotFoundException. Without the nested StartScreen, Game simply asks for another escape choice until the typed input runs out. The expected exception becomes EndOfStreamException. The other assertions stay as they are: the save file is deleted and the "cought you" line is printed. I should still check for other places that call StartScreen to get back to the title, because each one would grow the stack the same way.